The dialog for adding a speed history entry mixes up its two fields. The name field is checked as if it were a whole number, and its error asks for a value in tenths (cm). The starting-speed field shows the "enter the speed name" message instead. On save, the name text goes to the starting-speed column as an integer, and the speed text goes to the name column. The duplicate check looks at the wrong field as well. Each field should be validated, checked for duplicates and stored according to what it actually holds, so that saved records are correct.

At the moment the save handler checks txtNazevRychlost with fce.IsInteger and shows a message about tenths in cm when it fails. It checks txtVychoziRychlost with fce.IsDouble but shows "Zadejte název rychlosti" when that fails. Before inserting, it counts rows in HistoryRychlost where VychoziRychlost matches the name text converted with AddParameterAsInt. The INSERT then writes the name as an integer into VychoziRychlost and the speed text as a double into NazevRychlost. The two controls were swapped at every use, and the error messages were swapped in a way that hides the mistake. A normal text name like "Pomalá" fails the integer check, so users cannot save a named speed at all.

I will fix each use in place rather than rename the controls or swap them in the designer. Other code probably refers to these controls, and the error messages already describe the correct meaning once each sits on the right field. The name only needs to be non-empty after Trim(). The starting speed keeps the IsDouble check and gets the tenths/cm message. A name with only spaces will now be rejected. Whether surrounding spaces should be trimmed before storing is a separate question, and I am leaving storage as the raw text.

The duplicate check and the INSERT have to use the same parameter type and the same control. Otherwise a value could pass the check and still collide when stored. The existing comment says exactly this, so both now use AddParameterAsDouble on txtVychoziRychlost. The comment should drop the word "integer". The duplicate error also moves to txtVychoziRychlost, because that is the field the user must change. The name goes in through plain AddParameter. I still need to check that the NazevRychlost column is a text type and VychoziRychlost is numeric in the schema. I also need to check whether the code that reads these records swapped the columns to match the old bug.

Tests should cover four cases. A text name with a valid decimal speed saves with each value in its proper column. An empty or whitespace name marks the name field. A non-numeric speed marks the speed field with the cm message. Entering a speed that already exists marks the speed field and leaves the dialog open with no DialogResult.